The surface import form builds its data sources differently from the rest of the point library. It passes a name into the data source constructor, adds each new source to the surface's list by hand, and calls a save overload that takes an error-message string. It should create sources the same way the library does. Importing a file, a set of files or a folder, or pressing New, should leave exactly one entry per source in the surface's list, with its row written, and the form should keep working with the library as it stands.

Right now every import branch in the form works the same way. It looks the source up with `Surface.SurfaceDataSources.Find(PointUtilities.SurfaceDataSource.FindByDataSource(...))`. If nothing is found, it builds a source with `New PointUtilities.SurfaceDataSource(Surface, baseName)`, fills in filename, filetype, search mode, accuracy, overwrite and active, calls `UpdateRow()`, and only then calls `Surface.SurfaceDataSources.Add`. A comment in the first branch says the order is deliberate, so that the list only ever holds saved sources. `bNew_Click` does its own version of this: construct with "New DataSource", add, then `Save(ErrorMessage)`. The delete handler also calls `Save(ErrorMessage)`.

The form should use the single-argument `SurfaceDataSource(Surface)` constructor. That constructor probably registers the new source with its surface itself, much as `Stratum(Point)` is the base that the new stratum constructor chains to before its own `UpdateRow()`. If it does, the manual `Add` calls would put every new source in the list twice. I still need to check that constructor to confirm it adds to `SurfaceDataSources`. If it does not, dropping the `Add` calls would leave new sources out of the list altogether. Once the manual add goes, the comment about ordering no longer describes anything, so it goes too.

I could keep the two-argument call by adding an overload back to the library. I'd rather have the form follow the library's single construction path than keep a second way of building and registering sources. For the New button, an object initializer setting `DataSource` to "New DataSource" carries the name without needing a special constructor. `Save()` with no argument replaces `Save(ErrorMessage)` in both the new and delete handlers. Any failure then surfaces through the existing `Catch ex` and `MsgBox`. The local `ErrorMessage` variables are probably left unused after this.

The main thing to watch is the name. The import branches used to hand `baseName` to the constructor. The first four branches look the source up with `FindByDataSource(baseName)`, and the folder loop looks it up by `fi.Name` and then derives `baseName` from `FindName(fi.Name)`. If nothing else assigns `DataSource`, later lookups will miss and a second import will create duplicates. I need to check the property assignments between the constructor and `UpdateRow()` in each branch to confirm the name is still set there, and set it explicitly if not. The folder loop looks the source up by `fi.Name` but constructed it with `baseName`, so the two names differ. I'm leaving that as it is in this change, but it deserves its own look.

Other files move with this. The project's definition-mode enum gains `Extent` and `Alignment` as aliases for the existing modes, plus a new `Alignment2` that the model builder uses as its second alignment mode. `Stratum` gains a read-only `Sequence` that returns `LayerNo`, and a constructor that takes interpretation, depths, layer number, name and description and then writes the row. Those serve other model-builder code that uses those names. I should confirm that nothing else in the form still calls the removed two-argument constructor or the error-string `Save`.

A test should import a single file and check that the surface's source list grows by exactly one, that the entry carries the expected name, filename, filetype and search mode, and that its row is written. Importing the same file again should not add a second entry. The folder path should add one entry per new file. Pressing New should select a single new source named "New DataSource", and deleting it should remove it from the list.